The test helper class for building scenes has no shared way to click at a point or to add extra sounds and loops to a scene's audio. The test classes for gadgets, computer apps and the world each keep their own copy of a press-frame-release-frame click helper, and the gadget and computer app tests each handle extra audio in their own way. These copies have started to drift apart. I want one shared click and one shared way to add audio, so the test files stay short and all behave the same.

At the moment GadgetTests has a private More that adds sounds to the first group of the AudioManager and loops to the first group of the LoopingAudioManager, each with a blank clip from Scene.Clip. It also has Click(float x, float y). WorldTests has Click(GameObject) and Click(Vector3 screen), and the screen version skips the world-to-screen step. ComputerAppTests has Click(Component) and rebuilds the whole audio setup through s.Audio by joining GameSounds and MusicLoops. All the click copies do the same thing: press the mouse, run a frame, release, run another frame. They only differ in how they get to a screen point. Scene already has MouseAt(Vector3 world), so a static Scene.Click(Vector3 world) that calls MouseAt and then does the press and release covers every caller. Callers pass transform.position or a point such as new Vector3(0, -1.6f).

For the audio, I'll make More an instance method, Scene.MoreAudio. It uses root and Clip directly and adds to the existing groups, so it doesn't replace them. This means ComputerAppTests no longer redeclares the whole audio list. MoreAudio doesn't set a category on the new loops. Before, ComputerAppTests gave every loop LOOP_MUSIC, so I should check that the music loops those tests rely on still behave the same. Scene needs System.Linq for Concat and Select. The tests themselves show the result: the phone, computer app and world tests should still pass using the shared helpers.